The test driver's "touch" command now does nothing when either object is inactive, which matches the engine, since it sends no contact to or from an inactive object. Several combat tests touch the truck with a coin from the cash row. The cash row is a pooled object and probably starts switched off, so these touches no longer register and the cash and pickup assertions fail. The tests should activate the row the way the game would, then check the same cash, ammo and reload results as before.

The combat tests call Do("touch cashrow/coin playertruck") in three places. The first checks that a coin adds to cash, taking the value from 500 to 520. The second is inside a game-over check, where totalcash must stay at 50. The third uses the touch before tapping btnBulletRight. Until now the driver forwarded every touch between two found objects straight to Engine.Contact. Now it checks activeInHierarchy on both objects and prints "inactive" instead of delivering the contact. The cash row is a pool member and is probably inactive when these tests reach the touch, so all three assertions would end up testing a contact that never happens.

I could make the driver skip the activity check for tests. That would undo the reason for the check, which is to follow the engine's rule. I could also change what the scene contains when play starts, but that goes beyond the tests and still needs a look. The smallest honest fix is a small helper in the test class that calls Find("cashrow").SetActive(true) and then performs the touch. The helper's comment records why the row has to be switched on. Where the old Do call chained several steps, I split it: the coin touch goes through the helper, and the remaining steps stay in a separate Do call in the same order.

For the game-over test, activating the row must not change what the test proves. totalcash has to stay at 50 because the game is over, not because the touch was blocked. The coin test should go on asserting that the coin itself becomes inactive afterwards and that both tmCash and the stored totalcash change.